When a SQL CE error occurs before a data reader has been opened, for example when the connection or the command itself fails, the error handler crashes with a null reference instead of showing the "HATA KODU" message box. This hides the real database error from the user and can take the whole screen down. The handlers should always clean up whatever is actually open and then report the original SQL error.

In these three catch blocks for SqlCeException, the cleanup first checks MyDb.dr.IsClosed (and MyDb.dr2.IsClosed, MyDbSayac.dr.IsClosed) and closes the reader if it is open. After that it closes BaglanMBT or BaglanMBT2 when the State string is "Open", and then it shows the message. The reader fields are probably only assigned once ExecuteReader succeeds. If the exception is thrown earlier, for instance while opening the connection or preparing the command, the field can still be null. Calling IsClosed then throws a NullReferenceException inside the catch, so the connection is never closed and the SqlCeException message never appears.

The narrow fix is to guard each reader check with a null test, so the condition reads "not null and not closed". C#'s short-circuiting && keeps IsClosed from being evaluated on a null reference. I could instead wrap the cleanup in its own try/catch, or move it to a finally block with using statements. Either would mean restructuring code I have only in part, and a blanket inner catch would quietly swallow real faults. The null guard keeps the existing style and behaviour for the case where a reader exists.

A reader can also be left non-null but stale from an earlier query. The IsClosed check already handles that. The connection checks assume BaglanMBT and BaglanMBT2 are never null, and I leave them as they are. Whether other handlers in this class reference dr the same way still needs a look. A test should force a SqlCeException before any reader is created and confirm that the message box appears and no NullReferenceException escapes.